This element class tests whether each of its optional animation, text, tooltip, state and input-handler instances exists by comparing it with a shared sentinel from the global context, reached through the name `Visuelembase.E.yd`. That name says nothing about what it is. Someone reading the checksum, the visibility logic or the input handling cannot tell these are "instance not created" checks without tracing the value. The same name is used across many other visualisation elements. I want the sentinel reachable under a clear, descriptive name everywhere, with element behaviour exactly as it is today.

Today every existence check in this class compares a member against `__Cntxt0_1.Visuelembase.E.yd`. The checksum routine uses it to decide whether bws, bwt, bxl, bxi, bxg and bxa fold their own `cs` value into the running result. The dynamic-element check sets amj to false when any of bxg, bxi, bxl or bxh is present. The input and visibility paths use it to decide whether bxk or the local handlerInstance may be asked for element info. The offscreen-move code uses it to decide whether Offscreen.ce holds a previous visible area that might need invalidating. The comments already speak of a "null instance", so the intent is clear, but the identifier carries none of it.

The problem is readability, not behaviour. `E.yd` gives no hint that it is the shared null-object sentinel. The same opaque name turns up in a large number of other element classes: meter, alarm, trace, xy-chart, text editor, win controls and the plug-in loader. Several of them cast it to array types to initialise fields, or compare against it with ReferenceEquals. Anyone maintaining any of these has to rediscover what it means each time.

I am moving all uses to a descriptively named member on the same Visuelembase part of the global context, rather than replacing the comparisons with a literal `null` or `is null`. Many call sites depend on the value being one shared reference held by the context: the array-typed initialisers in the meter and alarm types, the ReferenceEquals checks, and the `(object)x != ...` forms. Swapping in a literal would change the static types involved in those comparisons and casts in ways I would have to verify one by one. Routing everything through a named member keeps the exact value and only changes how it is spelled. Adding comments next to `E.yd` instead would leave every call site as hard to read as before.

The main edge case is that the new member must hold the very same value and static type that `E.yd` held. Otherwise overload resolution on `!=`, the array casts in the various `__init` methods, and ReferenceEquals could behave differently. I also need to keep the checksum order and masking untouched. In particular, bxh and bwj are reduced through Bn between bxg and bxa, and that step is not conditional. The condition requiring both bws and bwt before the display-switch timing runs also stays as it is. Offscreen.ce compared against the sentinel is worth a glance to make sure its type still compares the same way.

Beyond this file, every other reference to `E.yd` has to follow, or the build will mix two spellings of one concept. I still need to decide whether `E.yd` stays as a forwarding alias or goes away entirely. Removing it would let the compiler find every leftover use. Several comments elsewhere still describe the value as `E.yd` or `yd`; those probably need updating too, so the prose matches the code.

A test should pin down unchanged behaviour. The checksum for an element with a given mix of present and absent optional instances must equal what it was before. amj must stay true only when none of bxg, bxi, bxl and bxh exists. The input path must consult the handler only when bxk exists and amn is non-negative. The array-typed initialisers must still receive the shared sentinel without a cast failure.